Pages in the web admin interface call BaseMaster.JavaScriptAlert with an alert-kind argument, but the enum it takes goes by several names: JavaScriptMessageTypes in this page, and MessageType, JS_Alert_Types and AlertType in others. One concept has four names, which makes the code hard to read and search. The pages also have to stay in step with the single name the master page exposes for that enum. The wanted outcome is that every page names the alert kind the same way, with the same Error, Information and Success values. Alert behaviour for users should stay the same.

This page is a large code-behind with tabs for receipts, payment modes, device conditions, transport providers, device parameters and device lines. It reports failures through MasterPage.JavaScriptAlert. It passes either an exception message, the result of lResult.GetErrorMessages(), or a local resource string such as "AlreadyExists", "NoSelectReceipt", "NoSelectPaymentMode", "NoSelectTransportProvider" or "ErrorInsertLineXDevice". Every one of these calls passes BaseMaster.JavaScriptMessageTypes.Error. As far as I can tell no call in this file uses any other value.

The trouble is that the enum nested in BaseMaster goes by different names depending on which page is reading it. Other pages use BaseMaster.MessageType, BaseMaster.JS_Alert_Types and BaseMaster.AlertType, and one page spells out the fully qualified MasterPages.BaseMaster.JS_Alert_Types. Those can't all be the real nested type of one class. The pages are being moved onto a single name, JavaScriptAlertType, which keeps the member names Error, Information and Success that the other pages already use. Once BaseMaster exposes only that name, every page still using an old name stops compiling, this one included.

The fix here is mechanical. I swap BaseMaster.JavaScriptMessageTypes.Error for BaseMaster.JavaScriptAlertType.Error at each call site and touch nothing else. That includes the calls made through this.MasterPage in the device-line section. One option would be to keep the old name alive as an alias or a second enum so this file could stay as it is. I'm not doing that, because it keeps the inconsistency the work is meant to remove. A using alias per file would also hide the problem rather than fix it. Renaming at the call site is the clearest route.

I need to be careful with a few spots. Some calls are on single-line else branches without braces. Two catch blocks in the device-line region return false right after the alert. The failed line insert calls DevXLinePopulate_grdLine(1) after the alert. All of that control flow stays exactly as it is, and only the enum reference changes. I also have to rename every occurrence in this file. A missed one would break the whole build, which makes a partial rename easy to spot. I should search the file for JavaScriptMessageTypes afterwards to confirm nothing is left.

Outside this file, every other page still using MessageType, JS_Alert_Types, AlertType or JavaScriptMessageTypes needs the same treatment, along with BaseMaster itself. I still need to check that BaseMaster's enum really has Error, Information and Success under the new name. I also need to check that one page's JS_Alert_Types.Successful, which is left unchanged in the lines I'm working from, still resolves or gets handled with the rest. The member values probably keep the same meaning, so the client-side script the master page emits should look the same. I'll confirm that by reading BaseMaster.

The most useful test is a build: the solution compiles with no remaining references to the old enum names. Beyond that, I'd check by hand that an error on this page, such as saving a duplicate payment mode or a receipt that already exists, still raises an alert styled as an error with the same resource text. Any automated check should pin down that JavaScriptAlert gets the Error kind and the unchanged message string.